Copying a managed string into a fixed wide-char field is hand-written over and over across the wrapper setters. Each copy marshals, copies with a size and frees. These copies should behave the same everywhere: a null value leaves the field unchanged, and a longer value is cut to fit.

Both code setters in this file do the same thing. If the value is non-null, they marshal it with Marshal.StringToHGlobalUni, call wcsncpy_s into an 8-char field at offset 16 or 32 with a count of 4294967295u, and free the buffer. Many other wrappers and the Module1 callbacks repeat this with only the size and destination changed. The details already drift: some free the raw pointer and some the IntPtr, and one wrapper nests a second, redundant null check. I want one helper in Module1, CopyStringTruncated(value, destination, sizeInChars), that owns the null check, the marshalling, the bounded copy and the free. Every call site then collapses to one line and keeps its existing offset and size.

The helper has to keep the "null leaves the stored code unchanged" rule, which this file's comment spells out. It also has to cut an over-long string to the buffer size rather than overrun it, and the error-text callback's caller-supplied ntext size has to work too. The BSTR conversions in Module1 are the same kind of boilerplate and can move to a matching ToBstr helper. A test should pin three things. A null assignment keeps the previous code. A short code round-trips through the getter. A code longer than the field probably comes back cut to 7 chars plus the terminator, with the neighbouring field untouched.